The boss tests prove less than they claim. The launch helper says it taps a level node, but it only sets the current level and opens the ship-select page, so the real route from Home through the map never runs. The drone test passes if any drone shot appears, not the chosen drone's own shot. The boss tests never check the boss warning, the health bar, that the drone stops firing after victory, or which drone the B3 reward offers. I want these tests to drive the real player flow and fail when any of these behaviours breaks.

Right now `Launch` clears PlayerPrefs, restarts, writes `GameManager.Instance.LevelCurrent`, and activates the SelectShip page by hand. That skips the Home button, the map page, and whatever the level node does when tapped: it checks whether the level is open, sets the current level, and opens ship select. A regression in any of those steps would go unnoticed. I want the helper to match its own comment. It should press Play on `Home`, wait for the map, and send a pointer click to `ArcadeMapPage.Items[level - 1]`. A fresh save has only level 1 open, so before `Restart` I seed `MaxLV` and an `AllLevel` JSON that marks levels 1 through n open. I build it with `Enumerable.Range`, which is why the file switches from `System.Collections.Generic` to `System.Linq`. The start touch moves from y 400 to 288. The B1 sweep uses the same height, so the finger stays on one line.

The drone test is the weakest. It collects every drone shot name into one set and passes as soon as any clone of any of them exists. A drone that never fires could pass on another drone's shot. So I index an array by slot: D1's first list bullet, D2, D3, D4's laser, D6, D8, the D9 shield, and D10. Then I wait up to 5 seconds for that exact name plus "(Clone)". With that, the `Fired` helper and the `drone` lookup are no longer needed. `ListBulletD1[0]` must be the bullet D1 really fires. The scene wiring currently replaces that list with built shells every time. I am changing it to build them only when the list is empty, so an existing list is kept. In the same place, `EnemyLayer` becomes 8 and the ship goes to 9. The old comment had those two the other way round from what lasers and rays need to hit, which probably also mattered for the laser and ray drones.

For B1 at level 7, after the boss spawns I also assert that a `WarningBoss` exists. I assert that the drone has `isFire` set, and that `BarHealthBoss` slides to an anchored y of -50 within 5 seconds. I compare y with exact equality, which assumes the tween lands on exactly -50. If it doesn't, that check needs a tolerance. The kill loop now also sweeps the finger sideways with a sine, so the ship dodges the boss's shots instead of sitting still. The time limit drops from 120 to 60, to catch a fight that drags on. After victory, `MaxLV` must be 8, and the drone must have stopped firing.

For B3 at level 21 there is no start touch, so the player just sits there. I set `isProtected` on the player's `HealthController` so boss fire cannot end the run before the reward shows. That keeps the test about the unlock, not about survival. Besides the existing prefs and `ArrayDroneState` checks, I assert that the child named "D10" under `RewardDrone` is active. The panel should show the right drone's image, not just appear.

There are edge cases in the new flow. `Items[level - 1]` assumes the map lists one item per level in order, starting at index 0. The half-second and one-second waits must cover the page transitions. I also need to confirm that `OnPointerClick` accepts a `PointerEventData` with a null event system. The test adds `UnityEngine.EventSystems` to build that object.

So the tests should pin down: the real Home, map and ship-select route reaches gameplay at the requested level; each drone slot fires its own shot; the B1 warning and health bar appear and the drone stops firing on victory; and B3's first defeat shows D10 and updates the stored drone state.